Scenes with several H_camera objects misbehave. At startup each camera is rotated to an odd angle relative to its holder, so the view starts tilted or spun instead of facing the holder's direction. Cameras that should sit idle keep rendering, keep their AudioListener or keep their script running. Switching cameras can leave the old one drawing and listening while the new one stays dark. The wanted outcome is simple: each camera starts aligned with its holder, and at any moment only the current camera has its script, Camera and AudioListener enabled. Every other camera has all three off.

Every setup routine in H_camera does the same first steps. It parents the camera to CamHolder, zeroes its local position and sets its local rotation. The rotation is not identity. Each routine uses a different large Euler triple, for example 1783, 1339, 1362 in one and 438, 884, 612 in another. None of these values match the holder's direction, and there is no comment saying any offset is intended. The camera should simply look where its holder looks, because the holder is what gets driven afterwards. The comment about world and local space shows that the holder's starting values are read deliberately, so the child itself should have no rotation. I will set localRotation to Quaternion.identity in all four routines.

The enable flags are the bigger problem. In the branches for a non-initial camera, the code enables the AudioListener, and in some routines the script too, while it disables the Camera. In other idle branches the Camera is turned on even though the listener right next to it is turned off. The result is several listeners or renderers live at once, and Unity complains when more than one AudioListener is active. None of these branches match the rule I want: a camera that is not current has the script, Camera and AudioListener all off.

The two switching methods are worse. In the first, the outgoing CurCamera gets its script disabled, but its Camera and listener are re-enabled. The incoming camera gets all three disabled, so this method is exactly backwards. The second method is half right. The outgoing camera's script and listener are left on, and the incoming camera has its script and listener enabled but its Camera disabled. I want both methods to behave the same way. The outgoing camera has all three components off, and the incoming one has all three on.

I am fixing the values in place rather than pulling them into a shared helper. Each routine keeps its own structure, comments and branch conditions, and only the wrong booleans and rotations change. A helper would be tidier, but it would change more code than the bug needs, and some of the nested else branches have conditions I still need to read closely. Flipping the flags keeps the change easy to check against the one rule. I will go through each branch to make sure it either clearly makes a camera current or clearly parks it.

There are a few edge cases. When CurCamera is null, only the incoming side runs, which is fine. When the target found by GameObject.Find has no Camera, CurCamera is not replaced. So I must make sure the disable step on the old camera does not leave the scene with nothing rendering. That ordering is existing behaviour I will look at but am not changing here. Switching to the camera that is already current disables it and then re-enables it. Because enabling comes second, it ends up active. Inactive objects cannot be found, so switching to them still does nothing. The null checks on AudioListener stay as they are.

A test should build a scene with an initial camera and several others, and let setup run. It should then assert three things: exactly one Camera and one AudioListener are enabled, only that camera's H_camera script is enabled, and every camera's localRotation is identity. It should then call each switch method and assert the same invariant holds for the new target, with the previous camera fully disabled. It should also cover switching to the current camera and to a name that does not resolve.